On the payroll timesheet screen, a user may add an empty line and then press "Copy From Previous" before picking a payroll category for it. In that case the previous week's hours should still come across next to the blank line. No alert should appear. The user should not have to delete the blank line first to bring the last week's entries forward.

The only change I plan here is a new test, so the behaviour I'm pinning down is already fixed or lives in the timesheet presenter, which I still need to look at. The scenario goes like this. Using the payroll setup, pick the second employee in the Employee combo. Set the Week picker to four days before PayRunTests.Payday. Add a line with "Base Hourly" and 8 hours on Day1, then Record. Move the week to three days after Payday, which is probably the following week. Press "Add Line" and leave the category empty, then press "Copy From Previous". A blank PayrollCategory cell is the likely trouble spot. Merging copied lines with the existing ones probably matches or looks up by category, and a null category could throw, set off a validation alert, or make the copy get skipped.

The test has two checks. First, the AnsweringAlert wired to MessageBoxAlert must have collected no messages. That assertion would catch both a "line has no category" warning and a caught exception shown to the user. Second, at least one grid row must carry 8m in Day1. I'm checking for any row rather than a particular index, because the copied line might sit before or after the blank one, and I don't want the test to fix an ordering that the feature doesn't promise.